The parsing code in ComMDTCPIP, and the command and warning builders that go with it, are full of casts that do nothing. Examples are `(int)` around `TwoByteToInt32`, `(long)` around `FourByteTolong`, `(int)` around a byte masked with `& 7`, and `(byte)` around `MessageLength`. They make the byte-offset logic harder to read and review, and analyzers flag them as noise. I want these redundant casts gone across the affected files. Every parsed value, threshold, alarm setting, monitor field and outgoing command byte must stay exactly as it is now.

The channel-settings parser pulls a fixed set of two-byte fields out of the received array. It reads the coefficients at 11–14, the offset at 15–16, thresholds at 27–28, and alarm limits from 29 up to 52. It converts each pair with `TwoByteToInt32`, stores the coefficients directly, and feeds the other results to `GetMeasurementData`, `GetAddAlarmData` or `ValueToThreshold`. The monitor parser does the same for `Syuroku`, `ChNum`, the timing fields compared against 32771 and 32512, and the per-channel data values. The manual-collect status reads its flag word at 21–22. Nearly every one of these calls is wrapped in `(int)`. The per-channel counter is read with `FourByteTolong` and wrapped in `(long)`.

None of those casts changes anything. `TwoByteToInt32` must already return `int`, or something narrower that converts to it implicitly. I can tell because the warning parser elsewhere assigns it straight into `int syuroku` and into `ChNum` with no cast. `num2 = (int)(array[54] & 7)` is also redundant, since `byte & int` already yields an int in C#. The `(long)` around `FourByteTolong` is probably an identity cast too. It is still worth a look at the method's declared return type to confirm it is `long` and not something wider. The effect is lines that suggest a conversion is happening when none is, which is exactly what a reader of byte-offset code does not need.

I'm simply deleting the casts rather than adding helpers or changing the converters' signatures. Changing `TwoByteToInt32` to return something else would ripple into every caller and could alter sign handling. Deleting a cast is safe in one direction. If any of my assumptions about return types is wrong, for example if a method returns `uint` or `long`, assigning to `int` without the cast will fail to compile instead of silently changing behavior. The compiler is effectively my check. The same reasoning applies to the sibling files. `MessageLength` goes into `bytCommand[5]` without `(byte)`, so it must return `byte`. The `Convert.ToByte((int)(...))` and `Convert.ToInt16((int)(...))` wrappers can drop their inner casts because the masked expressions are already `int`.

The edge cases are about preserving semantics. The sentinel checks against 32771 and 32512, and `num5 >= 2147713027L`, depend on the values having the same type and magnitude they had before. Removing an identity cast keeps that. `Convert.ToByte(0)` now calls the `int` overload directly, the same one it used before. For the masked unit and decimal values, `(unitLow >> 3) & 0x1f` and `unitLow & 3` are int expressions either way, so the same `Convert.ToInt16` overload is chosen. I'll leave `bytes[0x1d] = (byte)(weatherofweek[0])` alone for now, because that cast may be a real narrowing from a `char`.

Beyond this parser, the warning parser and the command builders get the same treatment, so the codebase is consistent. There may be more such casts elsewhere in the project. Those are worth a quick scan, but they are not required for this change to be correct.

For tests, I want to pin down that the results stay byte-for-byte identical. Feeding a captured channel-settings frame through the parser should yield the same `Offset`, `HiValue`, `LowValue`, `HiHiValue`, `LowLowValue`, deviation values, addition alarm values, `CoefficientA`/`CoefficientB` and `Preheat`. A monitor frame containing the 32771 and 32512 sentinels should still set `WatchAlways` and `Enabled` as before. A frame whose counter is at or above 2147713027 should still reset it to zero. Each command builder should emit the same byte arrays, including the length byte at index 5.